The password self-service code no longer builds against the current interop enumeration. The switch that maps report types to serialized-object names still refers to the password-reset member by a name that no longer exists. It should use the current member so the build works again and each report type still maps to its stored name.

Right now this switch maps the enrollment report type to "EnrollmentReport.SerializedObject" and the password-reset type to "PasswordResetReport.SerializedObject". It also has a case for ADM_PSSREPORTTYPE_BLOCKEDUSERS. The password-reset case names ADM_PSSREPORTTYPE_PASSWORDRESET. The interop ADM_PSSREPORTTYPE_ENUM now calls that member ADM_PSSREPORTTYPE_RESETPWD, which is what the report-builder factory and the report-name code are moving to, so this reference no longer compiles. The enrollment and blocked-users cases already use the current names, ADM_PSSREPORTTYPE_ENROLLMENT and ADM_PSSREPORTTYPE_BLOCKEDUSERS, and can stay as they are.

The fix is to rename the case label and leave the returned string untouched. Stored objects are probably looked up by "PasswordResetReport.SerializedObject", so changing that string would orphan existing data. Other places that refer to renamed interop members still need a look. That includes the service-status checks, the domain-info options, the path types and the Azure group types. A test should pin down that RESETPWD resolves to the password-reset serialized-object name.